On the customer sales-data form in the KharidForush DataSaleMoshtari area, several lookup controls (the date box, the two parameter combos, the code-parameter combo, the form-state, count-state and product-group combos) are not tied to any database for their naming and lookup tables. As a result they probably do not pick up the captions and list data defined for the current fiscal year, unlike the rest of the application. These controls should resolve their naming and table data from the active fiscal-year database, matching the related sales-group and control forms.

Right now the designer initialisation for this form sets `CurrentNamingControlDataBase` to `NamingControlDataBase.None` on `txtDate`. It sets both `CurrentGadavelControlDataBase` and `CurrentNamingControlDataBase` to `None` on `cmbParametr1`, `cmbParametr2`, `cmbCodeParametr1`, `cmbIsOkFormState`, `cmbGroupKala` and `cmbIsOkCountState`. From the property names, these settings probably tell each custom control where to read its display naming and its lookup-table contents. With `None`, the controls probably fall back to whatever is hard-coded in the designer, such as the `LabelText` of "تاریخ :". They never consult the database where per-year naming and parameter lists are kept.

The likely cause is that these controls were dropped onto the form and left at their default. Meanwhile the application treats naming and lookup data as belonging to the fiscal-year database. `txtDate` already has `CheckDoreMali` set to true, so it validates against the fiscal period. It is inconsistent for it to take its naming from nowhere. The parameter combos are exactly the kind of user-configurable lists that should come from the year's data. The sister forms in the `Acc.KharidForush.DataSaleGorup` namespace and in `Acc.ControlForm` get the same treatment. Some of those currently sit at `None`, and others at `PersianName` or `GadavelName`, so I am aligning all of them on `DataBaseSalMali` rather than fixing this one form in isolation.

I am setting the value in the designer initialisation rather than assigning it in the form's constructor or load handler. That keeps the configuration where every other property of these controls lives, and where the form designer will keep serialising it. A runtime assignment could silently disagree with what the designer shows. I also considered changing the controls' own default so that `None` is never the starting point. That would change behaviour for every form in every module at once, including ones that deliberately use `None` or `PersianName`, so I am not doing it here. Whether a later default change is worth it still needs a look.

Only the data-source properties change. Dock, `HistoryString`, `HistoryType`, `LabelText` and the other settings stay exactly as they are, so layout and history behaviour are unaffected. For `txtDate`, only the naming property exists; it has no gadavel setting, and I only change what is there. I need to check that `cmbIsOkFormState` and `cmbIsOkCountState` still show sensible items once they read from the fiscal-year database. If their values were fixed state lists rather than table-driven, binding them to a database source could leave them empty when the year has no matching rows. That case also needs a check on a freshly opened fiscal year that has little configuration. Where naming is missing there, the controls should ideally fall back to their designer labels rather than go blank.

Beyond this form, the other forms that use these controls with `None` should get the same setting, so the behaviour is uniform. I still need to go through the remaining forms under `KharidForush`, `ControlForm` and the `CashPos` screens. Any that intentionally keep a different source should be left alone.

A test should open this form against a fiscal-year database where parameter names and lookup lists have been customised. It should then assert that each of the seven controls shows the customised caption and list contents rather than the designer defaults. It should then switch to a different fiscal year with different naming and confirm that the controls follow it. A second check should confirm that the date box still enforces the fiscal-period check and that the docking and history settings are unchanged.